When a JPEG's AEC Arbitration metadata gives the exposure gains but no exposure times, SetMetaFromJpeg computes the sensitivity ratio by dividing by a zero short product. ExpSensitivityRatio then becomes infinity or NaN and overwrites a sensible configured value. The neighbouring ratios already guard against a zero denominator. The sensitivity ratio should behave the same way: if the short product is zero, it keeps whatever value the config had before.

In SetMetaFromJpeg the code forms expSensitivity as sensitivity_short times exp_short and expTime as sensitivity_middle times exp_middle. It then assigns ExpSensitivityRatio = expTime / expSensitivity unconditionally. A comment there even admits there is no zero check, unlike the ratios around it. When the metadata carries gains but no exposure times, the short product is probably zero, so the division gives infinity (or NaN if the numerator is zero too) and clobbers the configured ratio. The ratio computed from expGain right after is already wrapped in an expSensitivity != 0.0f check. The smallest consistent fix is the same guard around the sensitivity ratio: skip the assignment and leave the old value in place. I'd rather keep the old value than set a default like 1 or 0, because that matches the neighbouring ratios and the config value is the best information available. I'll also replace the stale comment.

For the test, I need a real ChromatixImage. I'll write an 8×8 bitmap to a temp JPEG with System.Drawing, load it, and set metadata on its first image data. The metadata holds only an AEC Arbitration section with three Exposure Gains items (2, 4, 8). I'll build a config whose ExpSensitivityRatio is 2 through the existing MetaConfigOver and LoadMetaConfig helpers, call SetMetaFromJpeg, and assert the ratio is still 2. The temp file gets deleted in a finally block. This pins down that a zero short product leaves the ratio unchanged instead of turning it into infinity or NaN.